Test files reach a region's engine through a helper that sits in LoadTests, and other test classes either call it through that class or wrap it again under another name. The shared way to reach an engine should live in one common test place, usable directly everywhere.

Right now Engine(title, index) is a static on LoadTests. It casts the title to ISLTMTitleEnumElements, takes the element at the index, reads its ScriptWrapper and casts that to SLTitleRegionClass. The start/stop tests wrap it in a private E, and the play-info tests call LoadTests.Engine. That is a load-test class acting as a utility library. Project is the test fixture every class already leans on, so I move the helper there as a public static and add using SLTOOLKITLib for SLTitleRegionClass. I keep it static, not an instance method, because callers pass a TitleObject and have no Project handy.

With using static Tests.Project, each test file calls Engine directly. LoadTests loses its copy, along with its SLTOOLKITLib and SLTitleHelperLib usings if nothing else needs them. The E wrapper goes too, and its call sites become Engine. The logic stays the same, so the existing tests on status, GetPlayInfo and Abort still cover it. No new test is needed.